Tracks only show their kind and number on the till, such as a table or tab and its offset. They do not show the name given to them, for example a customer's name on a tab. The name is stored with the track master row and carried by the sale, but the track master record drops it. It should keep the name whether it is loaded from the database or built from the live sale, and show it after the kind and number. Setting the description should set that name.

Right now TrackDescription is read-only and returns only cTransaction.TrackTypeDescription(m_Type, m_Offset). Neither the constructor that reads the recordset nor the one that builds from a cTransaction keeps any name. So staff cannot tell named tabs apart. The recordset has a "TrackDesc" column and the transaction has TrackName, so the data exists and is simply never copied over. I'll add a private m_szTrackName that is filled from objRs.StringValue("TrackDesc") in the database load and from objTrans.TrackName in the sale-based constructor. That lets both paths agree.

I could add a separate TrackName property. But callers already read TrackDescription for display, and anything that wants to rename a track will probably assign to it. So I'll make TrackDescription writable, and the setter stores only the name. The getter appends the name after the type description with a space and trims the result. When the name is empty it returns the bare description unchanged, so unnamed tracks look exactly as before. The setter turns Nothing into String.Empty so the Length check never fails. I still need to check whether anything writes the name back to TrackDesc on save; that may need wiring elsewhere. Tests should pin down three things. An unnamed track returns exactly the old text. A named one returns type, number and name separated by a single space. Setting Nothing gives back the bare description.